Parts of the custom component code in VlastniKomponenty are written in a roundabout style. The ClipboardChanged event accessors use explicit Delegate.Combine/Remove calls with casts, and some float literals are written as casts. This is harder to read and maintain. It should be written idiomatically, with behavior unchanged.

The clipboard monitor's OnPaint draws "CbM" at an offset of 2 by 2, written as (float)2.0 for each coordinate. The custom event's add and remove accessors call System.Delegate.Combine and System.Delegate.Remove on ClipboardChangedEvent and cast the result back to EventHandler<ClipboardChangedEventArgs>. Both forms work. They are just the long-hand spelling of what C# already expresses with 2.0f and with += and -= on a delegate field.

The compiler lowers += and -= on a delegate-typed field to the same Combine/Remove calls. Behavior is therefore the same, including a null field on the first add and removing a handler that was never added. There is no thread-safety difference, because neither form is an atomic compare-exchange. The progress bar component has a similar redundant (float) cast in its FProcent calculation, and I'll tidy that too. FMax/100.0f is already a float, so the result does not change.

No new test is needed beyond confirming that handlers still subscribe, unsubscribe and fire as before.